The two xUnit tests for BuffCode split one behaviour in half: one checks that a buff code splits into group and index, the other that a non-buff code gives zero. I want them as one test, so the valid and rejected cases of the same rule are read together.

Right now `buff_code_splits_group_and_index` feeds 0x10345678 to BuffCode and expects `isValid` true, group 0x3456 and index 0x78. A separate `buff_code_of_another_type_gives_zero` feeds 0x03345678 and expects `isValid` false with both getters returning 0. Both check one contract: decode only when the top byte marks a buff code. Kept apart, a reader can miss that the getters are guarded. I'll merge them into a single fact, renamed `buff_code_splits_group_and_index_of_buff_codes_only`, and call the second value `other` so the two inputs stay distinct.

The assertions and constants stay exactly as they are. No production code changes. The combined test still pins that the low 24 bits are identical in both inputs, so the zero results can only come from the type check and not from the bits. One cost is that a failure in the first half hides the second. I accept that for a contract this small.